When a completion handler is added to a job that is already DONE, it runs right away. If the job's completion events are still firing, possibly on another thread, that late handler can run before handlers added earlier. Handlers should run in the order they were added, so late subscribers never see a half-finished completion.

Today, adding a handler such as OnJobDone to a DONE job does not store it. It goes through EnqueueOrRun, which picks main or local thread from fireOnMain or mainThread and runs or queues the wrapped callback at once. A job being DONE does not mean its events have finished firing, though. _currentEventStage can still be short of JobEventStage.Finished while another thread works through the stored handlers. So a late subscriber can overtake earlier ones. Code that relies on an earlier success handler having set state first will then see stale data.

My fix is to check the job under _lock at the start of EnqueueOrRun. If it is DONE and the stage is not Finished, I chain a re-entry of EnqueueOrRun onto _OnPostEventsFired and return. Doing the check in this one shared helper, rather than in each event's add accessor, covers every completion event with one guard. Because the re-entry goes back through the same routing, the thread choice stays as it is now.

Some things I still need to confirm. _OnPostEventsFired has to fire after the stage becomes Finished, or the re-entry will just defer again. Deferrals added during that firing must not be lost. The OnJobDone comment needs updating to the new ordering.

Callers that queue a job before attaching its handlers are a separate risk. The asset code queues localThreadJob before its success handler and _schematic are set, so that Push should move to the end of the method.

A test should add a handler to a DONE job while its events are still firing on another thread, and check that it runs after the earlier handlers and on the requested thread.